The form's update events that report changes to its own state variables (analysis number, material symbol, branch, stock, the OK flags, supplier marker, price entry, approved analysis, supplier info) carry short names whose meaning is unclear. In the code that registers and removes handlers, nobody can tell which variable triggers BindControls or a reload, or check that each removal matches its registration. Please give these events descriptive names that say which variable they report on, matching the existing eventUpdate_ convention. Behaviour must stay exactly the same: the same handlers fire on the same changes.

Right now the handler registration method subscribes a long list of events. Most of them hang off named objects, such as v_rok_analizy.eventUpdate_Rok or tableAnalizyLink58.eventUpdate_Zatwierdz. Twelve of them, though, are the form's own events, named biph and bipi through bips. Most go to BindControls. Three go to specific handlers: biph to Update_v_nr_analizy, bipj to Update_v_symbol_asortym, and bipo to Update_v_branza. UnregisterUpdateHandlers repeats the same list with -=. The comment there warns that every removal must pair with its registration and use the same handler, or the subscription stays in place. With names like bipk and bipl, that pairing can only be checked character by character. The names give no hint of which state change causes a redraw.

The fix is a pure rename that follows the convention already in use, for example parent.eventUpdate_v_Zmiana_kryteriow_wyboru and the eventUpdate_ prefix on the table links. For three events the handler tells me the variable: biph belongs to v_nr_analizy, bipj to v_symbol_asortym and bipo to v_branza. The other nine only reach BindControls, so the handler gives no clue. For each one I still need to look at where it is declared and raised to confirm the variable. My reading gives this mapping: bipi is v_nr_rok_analizy_TXT, bipk is v_stany_w_magazynach, bipl, bipm and bipn are the three OK flags for branch, analysis and material, bipp is v_zn_dostawca, bipq is v_wprowadzanie_cen, bipr is v_zatwierdzona_analiza and bips is v_InfoDostawcy. Each one should be checked at its raise site, not inferred from its place in the list.

I considered leaving the names alone and adding a comment beside each line. But comments drift, and the -= list would still be opaque. I also considered subscribing straight to each variable's own event, the way v_rok_analizy is handled. That changes which object raises the event and when, which is a behaviour change I don't want in a readability fix. Keeping the old names as aliases would only hide the problem. So I'll do a straight rename, keep the order of the lines, and keep every handler exactly as it is.

The rename has to reach every place these events are declared and raised, not only the two registration methods. Those places are elsewhere in the form, and probably in the partial or setter code that fires the update when a variable changes. The compiler will catch any leftover reference to an old name. It won't catch two events swapped by mistake, for example the three OK flags. If the set of names I choose matches the declarations but is paired with the wrong raise sites, the form still compiles but redraws on the wrong variable. I also need to check whether anything outside this form subscribes to these events by name.

The register and unregister lists must stay mirror images. Each of the twelve renamed events gets the same handler in both places, and the parent.v_OPERATOR and parent.eventUpdate_v_Zmiana_kryteriow_wyboru removals stay untouched. Those two matter most, because the parent outlives this window.

For tests, I want to pin down that changing each renamed variable still calls the same handler as before. Changes to the analysis number, the material symbol and the branch should go through their specific Update_ handlers, and the rest through BindControls. After UnregisterUpdateHandlers runs, raising any of the twelve events should no longer call anything on the form. A simple check that both methods touch the same set of events, with the same handlers, would guard the pairing the comment insists on.